Two gaps need closing. First, code that registers a control for cross-thread invoke can store it by key but has no way to get it back or to drop the entry later. Stale entries and their handles pile up for as long as the process runs. Second, the GAC browser needs to enumerate installed assemblies through fusion.dll. Today that wrapper sits in an unclearly named namespace and declares its result parameter as something the caller must pass in. Callers should be able to find a live control by key, release it cleanly, and list GAC assemblies.

The registry keeps a Hashtable, m_syncInvokeTable, that maps a key object to a boxed GCHandle. Access is guarded by Monitor.Enter and Monitor.Exit on m_lock. It can be filled but never read back or pruned. I am adding a lookup and a removal that follow the same lock pattern. The lookup unboxes the GCHandle and returns its Target as an ISynchronizeInvoke. If the handle is weak, that gives null once the control is gone, which matches "while it lives". Whether the handles are weak still needs a check where they are allocated. The removal has to free the GCHandle before dropping it from the table, and both steps happen under the lock. Exposing the table directly would leave handles unfreed and races open.

There are a few edge cases. A null key returns early, because the Hashtable indexer rejects null. A missing key yields null on lookup and does nothing on removal. A second removal is therefore harmless.

The fusion wrapper also needs fixing. The namespace named "c" is unclear and out of line with the rest of the project, so it becomes NationalInstruments.LabVIEW.Fusion. CreateAssemblyEnum only writes ppEnum, so it should be declared out rather than ref. Anything that calls FusionFunctions, probably the GlobalAssemblyCache enumerator helper, needs its using and call sites updated to match.

Tests should pin down these behaviours:
- Lookup with a null key returns null.
- A registered control is found by its key.
- Lookup returns null after removal.
- Removing twice does not throw.
- GAC enumeration yields assembly names without a pre-initialized enumerator.